Some job tests pass for the wrong reasons. The name-entry test clicks OK twice straight away, and the shirt check only compares two colours that may simply start out equal. Also, when a script throws and the engine catches it, the test still passes. Tests should pin real behaviour and fail on any caught script error.

Right now NameEntryTakesTheNameFadesAndStartsTheMusic types the name, clicks NameOK twice in a row and then waits. That passes whether the first or the second click takes the name, so it pins neither. I want to enter the charCreate scene through GameManager first, click OK at once, and assert that playerName is still empty. Then, after a wait, a second click should set it to "Alex", hide EnterNameScreen and play gameStart once. That probably matches how the screen really behaves while the scene settles in, but I still need to confirm it against the scene code. The shirt assertion has a similar weakness: TopShirt and MCBody may share a colour from the start. So I set MCBody to a distinct colour, wait briefly, and check that TopShirt follows it.

Separately, the engine already gathers caught script exceptions in Engine.Errors, and nothing looks at them. In TestWorld.Dispose I copy them before Engine.Reset clears state, then assert the copy is empty after cleanup, so the data directory is still deleted even when the assertion fails. Doing it once in Dispose covers every test without touching each one.